When a secret store refresh hour is configured as 22 or 23, building the window's end time fails, because the hour component is H+2, past 23. The store should open normally for those late windows and close two hours later, on the next day.

When the current hour equals a configured hour, or lies strictly between it and HourCheck + 2, the code builds the end time with a DateTime constructor. It passes today's date and HourCheck + 2 as the hour. For HourCheck 22 or 23 that hour is 24 or 25, which the constructor rejects, so SecretStoreEndTime is never stored and the late window breaks. The store tests work around this today. They clamp the configured hour to 21 and return early at 23:00.

I will build today's midnight and add HourCheck + 2 hours to it. That rolls over to the next day on its own, so H = 22 ends at 00:00 tomorrow and H = 23 at 01:00. Earlier hours give the same result as now. Computing the hour modulo 24 would instead set the end in the past. I will update the comment about same-day ends. The match test itself stays as it is. Whether hour 0 should still count as inside a window configured at 23 needs a separate look. In the test helper, I will use the current hour directly and drop the 23:00 skip, so the test pins down that the store opens at any hour, including 22 and 23.